The shared action strings, extra keys and request codes used for picker results are mutable static fields. Any code can overwrite them at runtime, so broadcasters and receivers could drift apart. They should be fixed compile-time values, usable wherever constant expressions are required.

Right now BluetoothEnabledResult, ResultCode, CreateFileResult and CreateFileUri are public static string fields, and REQUEST_ENABLE_BT and CREATE_FILE are public static int fields. Nothing stops code from assigning new values to them. The doc comments say both sides must agree on the strings and that the request codes must stay distinct, but a writable field guarantees neither. Because they are not constants, they also cannot be used as switch case labels in OnActivityResult or in attribute arguments. Making them const fixes both problems and keeps the values unchanged. I prefer const to static readonly because these are plain literals and switch labels need constants.

Call sites should be checked, and I'll do that. Any code that assigns to these fields will no longer compile. Code that reaches them through the class name keeps working. Since const values are inlined into other assemblies, every consumer has to be rebuilt, though within a single app that is probably fine. Places that compare request codes with if chains could switch to case labels. A test should confirm the values are still 2 and 3 and that the four strings match what the receivers filter on.